In the SDO read and write handlers, the line that sets the CA flag from the checkbox uses a redundant ternary that compares an already-boolean value to true and then maps it back to true or false. It is noisy and reads as if something subtle were going on. It should be simplified without changing behaviour, as part of a wider tidy-up.

In both SDO handlers, sdoObj.Ca is assigned from CaCheckBox.IsChecked.GetValueOrDefault(), then compared with == true and passed through a ternary that yields true or false. IsChecked is a nullable bool, and GetValueOrDefault() already returns a plain bool, false when the checkbox state is null. The comparison and the ternary just return that same value, so the expression is the identity. I assign the GetValueOrDefault() result directly in both places. I considered IsChecked == true, which also treats null as false, but GetValueOrDefault() already appears on this line and is clear about the null case, so I only drop the redundant part.

Behaviour stays the same: checked gives true, and unchecked or indeterminate gives false. The SubIndex, ParamSize, ParamType, SoemID and Param assignments nearby stay untouched. The same pattern probably appears in other handlers and files being cleaned up at the same time, which is worth a look. No new test is needed. If there is one, it should check that Ca comes out false for a null checkbox state and true only when the box is checked.